The item-hiding items control in the toolbar never picks up the toolbar's "CustomStackTemplate" panel. Its items are laid out with the wrong panel or with none at all. When the toolbar defines that template, the control should use it. Otherwise it should keep the default panel.

Right now the constructor of ItemHidingItemsControl reads its own Resources["CustomStackTemplate"] and casts the result to ItemsPanelTemplate. In the constructor the control's own resource dictionary is still empty. The template lives in the resources of the surrounding Toolbar, and a direct indexer lookup does not walk up the element tree. So the lookup yields null, and the control's ItemsPanel is set to null instead of the intended panel.

I'll move the lookup into an Initialized handler. By then the control sits in the tree, and TryFindResource can search the enclosing elements and the application resources. I'll use a safe "as" cast, and I'll assign ItemsPanel only when the result is non-null, so a missing key leaves the default panel in place instead of clearing it. Loaded could work too, but Initialized runs earlier, before the panel is first generated. The Loaded hookup to XItemsControl_Loaded stays as it is.

A test should host the control inside a Toolbar that defines the key and check that ItemsPanel is that template. It should also host the control without the key and check that ItemsPanel is still the default panel and not null.